str:unique-id gives the same id to different strings when they differ only in non-ASCII characters. Two names of equal length written in accented letters end up with one id, so entries that should be told apart collide. Each distinct string, whatever its characters, should get an id of its own.

Today the unique-id helper hashes its input with SHA1Managed over Encoding.ASCII.GetBytes(value), Base64-encodes the hash and swaps '/' for '-'. Encoding.ASCII turns every non-ASCII character into '?'. So "ééééé" and "èéèèé" both hash as "?????" and get the same id. The same pattern sits in two places in System.Html.XPath, and both need the fix or the bug lives on in one of them. I'll switch both to Encoding.UTF8. UTF-16 would also keep every character distinct, but UTF-8 encodes ASCII characters to the same bytes ASCII did. Ids for plain ASCII strings therefore stay the same, and anything already keyed on them keeps working. The Base64 step and the '/' to '-' swap stay as they are. The stale comment about ASCII and '?' should go.

The test should pin the collision directly. In the gathering definition I'll add a Uid attribute built with str:unique-id(translate($Name, "alphgm", "ééééèè")). That maps "alpha" to "ééééé" and "gamma" to "èéèèé": same length, no ASCII letters left. Then I'll assert that the Uid values on E-1 and E-3 differ, which fails under ASCII encoding and passes under UTF-8.